The "run entire bill" scheduling form still refers to BillingCycleHistory fields by the old names StartDate and AccountTypeKey. The schema definition names these fields differently now, so the form no longer lines up with the BillingCycleHistory table. It should work as it did before:

- The schedule label shows the caption of the requested start time column.
- The new history row is stamped with the account type and the current time.
- Clicking Schedule stores the picker's date as the requested start before the insert is sent.

Without this, scheduling a full bill run breaks.

The form builds a new BillingCycleHistory row in the result set when it opens. It sets a new GUID, the account type from _accountType, IsFullBill and Status of 0, and the start date from the one captured currentDate. It also takes lblScheduleDate's text from the caption of the start date column. In btnSchedule_Click it writes dtpScheduleDate.Value back into that same column before handing the data set to BillingCycleHistory.INSERT. Every column lookup goes through cycleHistory.Fn with a member of BillingCycleHistory.Fields. The members it uses, StartDate and AccountTypeKey, are probably no longer what the schema's Fields defines. The matching members now appear to be Requested_Start_Time and Account_Type. So the form either fails to compile or resolves column names that are not in the table. The switch sync recurrence forms have the same kind of mismatch with their own schema enums.

I'll point the three uses of the start field and the one use of the account type field at the current members and leave the rest of the logic alone. I could hard-code the column strings or add alias members to the enum. Both would split the naming between two places. Keeping Fn with the enum means the table definition stays the single source for column names. I still need to search the project for any other use of BillingCycleHistory.Fields.StartDate or AccountTypeKey, for example a grid or a report, and update those as well.

Nothing about the values changes. The default row still uses the single currentDate, so the picker value, its minimum and the row agree. The Schedule click still overwrites row 0's start field with the picker value.

A test should open the form and check that lblScheduleDate shows the Requested_Start_Time column caption. It should then pick a date, click Schedule, and check that the data set passed on holds that date in Requested_Start_Time and _accountType in Account_Type.